The reader's scene setup hardcodes the 2048×1536 virtual screen size in many places: UI roots, full-screen textures, click blockers and anchor offsets. Changing the layout resolution means hunting down every literal, and one missed value quietly breaks layout. These sizes should come from one shared definition.

In this file the navbar's top-left TCAnchor divides its pixel offsets, 80 and -80, by the literal 1536 to get a height-relative offset. That only holds because the UI Root's manualHeight happens to be 1536 too. The same pairing sits in the shared corner helper, while the transition and game roots repeat the 1536 height. Nothing ties the divisor to the actual root height, so changing one without the other silently shifts the navbar corner. I'm pointing every use at ReaderConst.uiRootLandscapeWidth and uiRootLandscapeHeight, with portrait counterparts for the color-picker overlay. That way the root dimensions and the offset divisor cannot drift apart.

Here I keep the offset relative to Height, with its sign and EveryFrame repositioning unchanged, and swap only the divisor. One thing needs a look: at least one operand of the division must stay floating-point. The 80f keeps it float whatever type the constant has. A check worth keeping is that the computed relativeOffset still equals 80/1536 while the constant stays at 1536.